Across the YiBao plug-in fragments, the code that reads the current session (hospital code, user id, user name, organisation fields) and calls the view model helpers is buried in redundant casts. Examples are ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).UserId, ((FragmentViewModel)this).ShowErrorMsg and ((ViewModel)this.MgrPanelVm).Loading. This makes the registration and upload logic hard to read and review. The goal is to strip the noise so these reads and calls are written directly, with no change in behaviour: the same values go to the same API calls and items, and the same messages are shown.

The purchase registration handler in this HeiLongJiang fragment does several things. It checks RecList and shows "没有药品" if it is empty. It shows "正在登记..." through MgrPanelVm.Loading and yields with a 50 ms delay. It then loops over items and calls UpdateCaiGouDetailStatus and UpdateCaiGouDetailChangeStatus with the current hospital code, user id and user name. It writes those same user fields back onto each item, builds a dictionary with HospitalCode, BizMainID, IsAdd and YbCode, and finally reports "登记失败" plus the exception message on failure. Every read of the session goes through a full cast of RenneZa.His.Common.His.his to RenneZa.His.Common.His. The error helper is reached by casting this to FragmentViewModel, and the loading object by casting MgrPanelVm to ViewModel.

Those casts do nothing the compiler needs, as long as the declared types already expose the members. I believe his is declared as the His type, ShowErrorMsg is reachable from this fragment, and MgrPanelVm exposes Loading. That should hold if the class derives from FragmentViewModel and MgrPanelVm's declared type has Loading, but I will confirm it when I build. The real problem is readability. Some lines with two or three casts hide which field is being sent where, and that matters in code that stamps audit fields such as CgUploadUserId and InvChgUploadUserName.

I will write Common.His.his.X in place of the fully qualified cast. Because the code sits inside the RenneZa.His.YiBao.Plug... namespace, Common should resolve through the enclosing RenneZa.His namespace. That needs checking: no nearer namespace or type named Common may shadow it, or the name would bind to something else or fail to compile. I could add a local variable or a using alias for the session object. That is tempting, but a local would capture his once, whereas today each field is read at the moment it is used. Keeping the member access inline means every read still happens at the same point. So if his or its fields change during the awaits in the loop, the values sent and stored match what they are now. A using alias would differ between files. The plain qualified access is the smallest change that keeps the semantics.

The calls on this and MgrPanelVm also have edge cases. If ShowErrorMsg exists as both an instance method and an extension method, or if a derived type hides it with new, dropping the cast could bind to a different overload. I will check that this.ShowErrorMsg resolves to the same member the FragmentViewModel cast picked. The same applies to Loading on MgrPanelVm's declared type. The null-conditional Loading?.Show stays. The early return still leaves the finally block to run Hide, as the existing comment says, because I am not touching the control flow.

The same cast pattern appears in other fragments: the LiaoNing pan-cun upload, the cost upload builders, and probably more. I will apply the same rewrite there so the style is uniform. Those changes include the OPERATOR_NO fallback, which still checks YBOperator with string.IsNullOrEmpty and falls back to UserName. I will not touch the order of API calls, the status values (1 sent for CgUploadStatus and InvChgUploadStatus, results taken from the API return), or the dictionary keys.

Since this is meant to be behaviour-neutral, the tests should cover outputs, not syntax. An empty RecList must still show "没有药品" and never show the loading message. A successful pass must send the session's HospitalCode, UserId and UserName in the upload payloads, and must store the returned status and the same user fields on the item. A thrown exception must still produce "登记失败" followed by the message. A clean build with no name-resolution changes for Common is the first gate.